In the multi-region helper, the code that reads the region mapping XML stores each matched region element in a variable called `person`. The same thing happens in the method that gets the DB key for a region key and in the method that fills an IP-geo object from the XML. A related config-reading property calls its list of matching app-setting keys `reg2`. Neither name says what the value is, so readers have to stop and work it out. Please rename these locals to describe what they hold. Behaviour must not change at all.

Right now `GetDbKeyByRegionKey` loads the XML document and uses `SingleOrDefault` to find the root child whose `name` attribute equals the region key. It keeps that element in a variable named `person`. When no element matches, it returns `defaultDBKey`. Otherwise it reads `mappedTo` and falls back to the default when that attribute is missing. `SetFieldsFromXML` does the same lookup using `ipGeo.Key` and also reads `lang` and `countryCallingCodeKey`. In both methods, `person` has nothing to do with people. It looks like a name carried over from some unrelated XML example. In the other file, the app-settings property filters `AllKeys` on `baseMapKeyString` and calls the result `reg2`, which says nothing about what it is.

I'll use `regionElement` in both XML methods, since the variable is an XElement describing a region. I'll use `regionMapKeys` for the filtered app-setting keys. I'm only renaming locals and leaving the logic alone. These methods have other oddities: `Attribute("name").Value` throws when an element has no name attribute, `SingleOrDefault` throws when there are duplicate names, and the existence check followed by a second `Attribute` call could be tidied. Fixing any of those would change behaviour or widen the scope, so they stay out of this change. Each rename covers every use in its method, including inside the ternaries, so nothing still refers to the old names.

The variables are method-local, so no callers or other files are affected beyond the rename in the sibling file. The existing behaviour is what a test should lock down. If a test covers `GetDbKeyByRegionKey`, it should check three cases: an unknown region key returns `defaultDBKey`, a region without `mappedTo` returns the default, and a mapped region returns its `mappedTo` value. For `SetFieldsFromXML`, a test should check that `Lang` and `CountryCallingCodeKey` are set to empty strings when those attributes are absent.